When the player grabs the paint can, the test does not check how the pickup looks. The can should start from where it was lying and move smoothly toward the hand, not jump there instantly. The test should pin down that behaviour so regressions are caught.

The current test hovers over the paint can, turns the view by Mathf.Pi / 2, and then uses the Grab helper. It only asserts that the can ends up parented to ItemHolder with collision layer 2. Nothing checks where the can sits right after pickup, so an instant jump to the hand passes as well as a smooth move. To cover this I fetch the ItemThrowable directly with Get and record its GlobalPosition. I press "grab" for one frame with Hold instead of using Grab, since Grab probably hides the timing. Then I assert that the can is already under ItemHolder but still within 0.2 of its old position.

Moving Look to after the grab matters. Turning first would shift the hand and muddy the distance check. I wait 30 frames so the move can finish before looking and throwing. The existing Flying-state check after "use_item" then still applies. The item code probably needs to interpolate toward the holder for this to pass.